In the host setup that builds the installer list, the prewarm installer's map config is wired up and then reached back through the installers list by its last index, with a cast, just to set its entry list. The list ends up empty either way, but the setup is fragile and hard to read. It should read like the neighbouring installer setups: prepare the map config with an empty entry list, then hand it to the installer.

Right now the prewarm line fetches the PrewarmMapConfig asset, assigns it to the installer's prewarmMapConfig, and then the next line reaches back with installers[installers.Count - 1], casts it to PrewarmAssetsInstaller, and sets prewarmConfigMap to a new empty List<PrewarmMapEntry>. That only works if Add appends to the end of installers and nothing is inserted in between. The cast and the index obscure the simple intent. The other installers around it are set in one step each.

I'll put the config in a local, set its prewarmConfigMap to an empty list first, then Add the installer and assign the local. The end state should be the same: an installer whose config has an empty entry list. I'm not changing Add or the installer's fields, so this stays local to this spot. A check worth having: after setup, the PrewarmAssetsInstaller in installers holds a non-null prewarmMapConfig whose prewarmConfigMap is empty.